When a slave device has no TxPDO entries, its used input and output lengths are never reset. Any values left over from before carry into the totals built up by the other blocks, so the device's reported lengths can come out wrong. Every device should start from zero.

In the per-device loop, after computing `tmp = tempAddr + DevPara_Cnts`, the code resets `SLAVE.DevNum[i].Used_ILen` and `Used_OLen` only inside the `if (TxPDO_Cnt > 0)` branch. The comment there says the reset happens in the TxPDO branch. A device with `TxPDO_Cnt` of 0 therefore keeps whatever `Used_ILen` and `Used_OLen` held before, such as a value from an earlier pass, and the other blocks add on top of it.

I will move the two assignments out of the conditional so they run once per device, before the TxPDO check. Resetting separately in each branch would fix this less cleanly and invites double resets. A test should process a device with no TxPDOs but with other entries, run it twice, and check that both lengths match a single fresh pass.